Building an Android player with the IL2CPP scripting backend and ARM64 as the target architecture does not produce a usable result yet. An exported Gradle project should carry the generated C++ sources and the IL2CPP invocation that Gradle runs for each architecture. A direct APK build should package the game library next to the engine library, and a public symbols package should include the game library's symbols. ARM64 with Mono should stay rejected with the usual "Target architecture not specified" message. This matters because ARM64 on Android requires IL2CPP, so ARM64 projects cannot ship today.

The build tests in this file already cover the Gradle export for Mono-style settings: application ids, the launcher's build.gradle, missing SDKs and bad package names. Each case starts from a new project with an `[InitializeOnLoad]` script that sets PlayerSettings. None of them selects IL2CPP or ARM64, so that path has no coverage. The `Assert.DoesNotContain("32-bit", output)` I want suggests the build probably still treats an ARM64 request as a 32-bit or Mono-only case and says so in its output. I need to confirm that against the build module before relying on it.

The cause is likely that the module only knows Mono's layout. With IL2CPP the engine writes managed assemblies to Temp/StagingArea/Data/Managed. From there the build has to produce converted sources under unityLibrary/src/main/Il2CppOutputProject. It also has to write build.gradle logic that calls IL2CPP once per ABI, passing `--architecture=` and mapping the configuration, the IL2CPP architecture name and the ABI folder, as in 'Release', 'arm64', 'arm64-v8a'. For a direct APK build the native libraries must end up under Library/Bee/Android/Prj/IL2CPP/Gradle/unityLibrary/src/main/jniLibs/arm64-v8a. That change lives in other files. Here I pin the outcome down.

Both new tests need the same project, differing only in the backend, so I add a small helper, `Arm64Project(backend)`, around `ProjectWithScript`. It concatenates the `ScriptingImplementation` member name into the script. This keeps the Mono negative case and the IL2CPP cases on identical settings. I prefer a helper over copying the script twice, and over passing the whole script in, because the only real variable is the backend.

The export test needs a managed assembly in the staging area, which the real engine would put there. I copy the assembly that defines `AndroidArchitecture` in as Game.dll, since it is a real managed DLL already on hand. I then expect Il2CppOutputProject/Source/il2cppOutput/Game.cpp, which proves the conversion ran on that input. In the same test, Mono with ARM64 must exit with code 1 and print "Target architecture not specified: Select at least one Android CPU architecture in Player Settings.", which matches what the engine does when no supported architecture is left.

The packaging test runs `build --apk --symbols public` without staging anything. It checks that Build.apk exists, that both libil2cpp.so and libunity.so are in the arm64-v8a jniLibs folder, and that Build-1.0-v1.symbols.zip has an arm64-v8a/libil2cpp.so entry. That proves the game library's symbols are collected, not just the engine's. Reading the zip entries needs `Select`, so I need to check that System.Linq is imported at the top of the file. Every assertion that the exit code is 0 passes the output as the message, so a failure shows the build log.